With the .NET ERP, the "BDE-Daten" view of an operation does not show which machine each booking was made on, because the machine comes out empty. Each booking should show its cost centre, for example "110", so planners can see where the work was done.

While reading the BDE bookings, the code looks up the cost centre by comparing IDPRODUKTIONSRESSOURCE against KoststID. In the .NET ERP, that column probably holds the numeric ID of the production resource and not the cost-centre code. As a result FirstOrDefault finds no match, and KoststItem stays null for every booking. I plan to match on the item's ID, turned into a string and compared with the trimmed reader value. That is the least invasive fix. The other way would be to join the resource code in SQL, but that means changing the query, and DataStoreManager.KostenstellenList already holds the IDs.

There is one edge case to keep in mind. If ID.ToString() ever gives a form that differs from the DB text, such as leading zeros or a decimal, no cost centre will be found. A test should read GetBdeDaten for operation 1001/10. It should assert the running totals and check that every booking's KoststItem.KoststID is "110".